The console has no way to work with the trader camps. Today I can run commands for stock, reputation, cooldowns and backups, but nothing for the camps. I need to edit the nearest trader camp (edit, save, cancel, remove, add a prefab, undo) and preview a named blueprint in front of me. On an existing world I also need to force generation of the missing camps, see their status and switch camp building on or off. The usage listing should show all of these commands, so admins can find them without reading the source.

At present the command table maps "stock" and the reputation and cooldown commands to handlers, and the Usage list gathers help lines from StateBackup and PlayerCheck. Nothing reaches the camp code, even though the plugin now registers CampLocations and ticks ExistingWorldCampGeneration.AutoForce and CampWatchdog. Admins can't do any of it by hand. I'm adding three entries. The "camp" entry hands the remaining arguments to CampEditor.Command, which presumably does its own parsing, and falls back to a usage line when that returns false. The "blueprint" entry handles only "build <name>", and only when Player.m_localPlayer exists. It calls BlueprintLibrary.Preview with the rest of the arguments joined, 5f in front of the player. The "camps" entry switches on the lowercased third argument: force, status and build.

For force I pass a callback so progress messages from ExistingWorldCampGeneration.Start reach the same channel. Status comes back as one string, so I split it on newlines. Build gives Patches.CampBuilding.Set the fourth argument, or an empty string, and I expect Set to treat empty as a query or toggle. That still needs checking. I keep the camp usage text as a shared array so the handler and the Usage list print the same line.

A test should check four things. A bare "it camps" prints the usage line. "it blueprint build" with no name prints help instead of calling Preview. A blueprint command with no local player, on a dedicated server, doesn't throw. An unknown camp subcommand prints the camp usage.